The `LocDisplayName` attributes on the ASCE enums use short, ad-hoc names for their `BuildingCodeStrings` keys. Examples are `EnclosureOpen`, `ThermalOther` and `WindConsiderationNo`. The rest of the building-code and defaults enums are being moved to longer, structured key names, so these keys no longer match the string resources they are meant to resolve to. As a result, the display labels for enclosure, importance, roof, snow, thermal, wind and wall-bracing options can break or drift.

Each ASCE enum value should again point at the correctly named string resource, so that UI labels resolve the same way across all building-code enums.

Every member of the ASCE enums in this file carries a `LocDisplayName` attribute whose argument is a `BuildingCodeStrings` member with a compact name. Examples are `BuildingRigidityFlexible`, `RoofExposureFull`, `SnowDesignASCE` and `WallBracingIRC`. The UI uses these to show a localized label for each option.

The string table is being renamed across the code base. The NBCC enums, the soil classification, the defaults enums and the geometry properties are all being pointed at new keys. Those new keys follow the resource names rather than invented short forms, such as `TerrainType_Open`, `Property_SoilClassification_A` and `OpeningConditions_I`. The old ASCE short names probably will not survive that rename, so this file has to follow along or it stops compiling against `BuildingCodeStrings`.

I want each new key to name the resource that already holds the right text, not a fresh synonym. So I follow the naming the resources use, even though it is not uniform. Some keys carry an `ASCE7_` or `ASCE710_` prefix, for example `ASCE7_Enclosure_Classification_Open` and `ASCE710_DirectionalProcedure`. Some use underscores between words, such as `Importance_Factor_Farm_Buildings` and `Thermal_Factor_All_Other_Structures`. A few embed an `_NA_` segment, such as `RainConsiderationOptions_NA_Yes` and `WindConsiderationOptions_NA_No`. `WindConsiderationOptions_Yes` and `WindConsiderationOptions_UserDefined` do not have that segment.

I could have kept the short names and added aliases in `BuildingCodeStrings`. That would leave two keys per label and hide the mismatch, so I am renaming the references directly.

The enum names, member names and numeric values stay exactly as they are. These values may be persisted or compared elsewhere, and only the attribute arguments should move. `WindConsiderationOptions.UserDefined` here and the NBCC wind option both end up on `WindConsiderationOptions_UserDefined`, as they previously shared `WindConsiderationUserDefined`. Rename mistakes matter in a few specific places. Roof exposure "Full" maps to `Roof_Exposure_Fully_Exposed`. Thermal "Other" maps to the "All_Other_Structures" key. Each wall bracing member keeps its own project type under the `Property_WallBracingProjectType_` prefix.

Beyond this file, the other enum files named above have to move in step. The `BuildingCodeStrings` definitions and the resource files still need a look, to confirm that every new member exists and that the old ones are gone or unused. I have not checked other references to the old names, such as tests or property grids, so a project-wide search is still needed.

A test should iterate every member of each enum in this file: `BuildingRigidityClassification`, `EnclosureClassification`, `ThermalFactor`, `WallBracingProjectType`, `WindConsiderationOptions` and the rest. It should resolve each `LocDisplayName` and assert that the result is a non-empty string and not the raw key. A spot check of a few labels against their expected English text would catch a value pointed at the wrong entry, such as Yes and No swapped.